The PMUI series-group icon control no longer builds against the current shared libraries. It logs under the package ID Infra.PackageID.Pmui, but the package is now called PMUI. It compares the node's icon origin with XNODE_IconOrigin.XICON_ORIG_CUSTOM_ICON, which now has a different name. It also picks the series node helper with a bare index of 2. The control should compile again and keep its current behaviour: the same log messages, the same custom-icon refresh, and the same modality cleanup. The helper should be selected by name, not by a magic number.

The control currently calls Infra.Log.Debug with Infra.PackageID.Pmui at the start and end of UIFactorChanged and after load completes. When refreshing icons, it checks xisNode.IconOrigin against XNODELib.XNODE_IconOrigin.XICON_ORIG_CUSTOM_ICON, and only custom icons are re-fetched through get_group_icon_as_bitmap. In two places it strips PR/SR from the modality string by calling m_pNodeHelpers[2].ClearPRSRInModalityStr: once in the setup path, when the modality is neither "PR" nor "SR", and once when building the tag lookup. The shared enums and package IDs were renamed, so these references break. The sibling PMUI files are moving to PackageID.PMUI and to the COMMON.NODES_HELPER_TYPE enum for helper indexing, so this file should follow the same convention.

I am only renaming here, not changing logic. The log calls move to Infra.PackageID.PMUI with the same message text. The icon-origin comparison uses XNODE_ICON_ORIGIN_CUSTOM_ICON, which I assume means the same "custom icon" value; I should check that enum before trusting it. For the helper array, I will write (int)COMMON.NODES_HELPER_TYPE.SERIES_NODE in place of 2. I should confirm that SERIES_NODE really casts to 2, or at least that it is the index where the series helper is stored when m_pNodeHelpers is filled. If it does not, ClearPRSRInModalityStr would run on the wrong helper type. The study view already indexes with NODES_HELPER_TYPE.STUDY_NODE in the same way, so the approach matches.

There are no new edge cases, because the conditions stay the same. The "PR"/"SR" guard and the lowercase lookup with a default fallback are untouched. Other PMUI files need the same renames, and I should search for any remaining Pmui, PMUI_PKG or XICON_ORIG references. The main check is that the project compiles. A useful test would confirm that a "PR" or "SR" modality skips the series helper's cleanup in the setup path, and that a node with the custom-icon origin still triggers a bitmap reload.